In the two-layer clamp system, laying and auto-extending rails can leave two rails of the same kind on one line. When a field's left or lower edge falls on the middle of a rafter or purlin, a rail still gets extended past that edge and overlaps a neighbour. Separately, the last member already carrying rail 2 receives a second rail. Every rail line should be laid exactly once.

In the left-edge and lower-edge searches of the extension step, I measure testVerlaengerung as the construction's min X (or min Y) minus the field's min X (or min Y). I keep the smallest value among constructions that cross the field, but only if it is strictly positive. A construction that straddles the edge gives zero or a negative value, so the filter skips it and the search settles on a member further along. The rail is then probably extended by that larger amount, even though a member already sits right at the edge. Dropping the "> 0" condition lets the straddling construction win as the minimum. Its distance of 0 or less should then mean nothing is extended, as the comment will say. I handle both axes the same way, so the landscape purlin case behaves like the rafter case. I still need to confirm that the code after the search really treats a non-positive minimum as "no extension".

A related duplicate sits in the placement loop. It steps through member indices and only exits when the index is greater than Count-1, so with step 1 the last member gets an extra rail on top of rail 2. That exit check becomes ">=" in both the rafter loop and the trapezoid loop. The expected layout for ZWEILAGIG_KLEMMSYSTEM then loses its repeated G:4400 rail. A new theory covers rafters and purlins with the edge on a member's middle. It asserts that no two same-kind rails are collinear and overlapping.